The VAT-matching step compares a ledger amount against VAT totals, but it passes the untyped field value `KField` straight into `Math.Abs`. That relies on implicit late-bound conversion, which breaks under stricter compile settings and leaves the overload choice unclear. The comparisons should behave the same as today, with the value explicitly treated as a number.

In this VAT-matching block, `Math.Abs` is called on `NsfExtra.KField(6)` when comparing against `NsfIva.sum(15)`. It is also called on `NsfIva.KField(31)` in the cent-rounded fallback that goes through `Main1.RoundD`. `KField` probably returns an Object or a string-like value, so the compiler cannot pick a `Math.Abs` overload statically. It depends on late binding or implicit narrowing, which fails once stricter typing is on. Other files in the project are being tightened the same way: `Me.TieneApuntes`, explicit `Delete(-1)`, and a concrete `SeekEnum` instead of a loose `Key`.

I wrap each field in `CDbl` so that the Double overload is chosen. That matches `sum`, which likely returns a Double. I'd avoid `CDec`, because the first comparison is deliberately exact and unrounded, and mixing Decimal with a Double sum would change that equality. An empty or non-numeric field would now throw from `CDbl`. I still need to check what `KField` returns for blank amounts. A test should confirm that an exact match and a cent-rounded match still mark the VAT line, and that a differing amount does not.